The beam (kiriş) form's code is out of step with the names its own types now use. Seat-type parsing, beam-group storage, loading axes from another drawing and moving axes up or down all refer to old member names for the seat kinds, the group value, the main-axis list and the axis view refresh. So the form does not build, or cannot reach the members it means. Update these places to the current names without changing what they do. Groups must still be saved and read back under the same key, and an axis move must still show up in the axis grid.

Right now `ParseSeatType` matches the incoming text against four cached strings and returns `OturmaTipi.Ust`, `Alt`, `Orta` or `Yok`, with `Yok` also as the fallback. `CreateKirGroup` and `EnsureKirGroup` build their dictionary key by joining `axisSettings.MainAxis` with `GroupCode`. The routine that reads axes from a side database fills `axisSettings.MainAxisList`. `MoveAksUp` and `MoveAksDown` finish by calling `RefreshAksList`. The surrounding code has already moved on. The enum now has `Left`, `Right`, `Middle`, `NoDef` and `Console`, and elsewhere the cantilever check is being rewritten to use `OturmaTipi.Console`. The form's group value is `GroupFilter`. The settings expose `MainAxes`, and another part of the form already calls `Utils.getMainAxisList(this.aksList, this.axisSettings.MainAxes)`. The axis grid is refreshed by `RefreshAksTable`, which clears the grid and refills it with the current main axis's axes ordered by `Index`.

So the cause is a naming mismatch, not a logic fault. This file still uses identifiers that no longer exist. The fix is to rename at each call site and leave behaviour alone. I am not adding aliases or shim members under the old names. That would keep two vocabularies alive, and the sibling files are already switching to `MainAxis`, `MainAxes`, `GroupFilter` and `Updating`. Adding old names back would just split them again.

The seat-type mapping needs care. I keep the four checks in their current order, with the same cached-string lookups and the same integer arguments. Each one now returns the member in the same position: `Left` where `Ust` was, `Right` for `Alt`, `Middle` for `Orta`, and `NoDef` for `Yok`. The last explicit check still returns the same value as the fallback, so any text that matches none of the checks still gives `NoDef`. I am not reconsidering which label maps to which side here. The new member names don't obviously match the old meanings, so that pairing probably deserves a separate look before anyone relies on it.

For the groups, the key has to be built the same way on write and on read. Both `CreateKirGroup` and `EnsureKirGroup` switch to `GroupFilter` together. The `Grup` field set on first creation uses the same value, and the doc comment and inline comment naming the key change with them. If only one method were switched, a stored group could not be found under the key used to read it back. For the move routines, `RefreshAksTable` rebuilds from `aksList` sorted by `Index`. After swapping the two `Index` values, the moved axis shows up in its new place even though `aksList` itself keeps its order. The nearby comment still names `RefreshAksList`, so I should update that wording too.

Other places still need a look: anything else in the form that reads `OturmaTipi.Ust/Alt/Orta/Yok/Konsol`, `GroupCode`, `MainAxisList`, `CurrentAxis`, `SortMode` or `Loading`. The sibling changes touch several of these, but I have to make sure none are left before the project builds.

A test should check four things. First, each of the four recognised texts maps to `Left`, `Right`, `Middle` and `NoDef` in that order, and unrecognised text gives `NoDef`. Second, creating a group and then ensuring it returns the same object under one `MainAxis` plus `GroupFilter` key, with updated `B`, `H` and `Elev`. Third, loading from another drawing fills `MainAxes`. Fourth, after moving an axis up or down, the axis grid rows appear in the new `Index` order with `AksRowCount` matching the row count.